The collision-handling code carries some clutter. There is a redundant pair of parentheses around a variable used as an array index. There are also two normalized direction vectors that are computed and never used. This is cleanup to make the push-apart logic easier to read, with no change in behavior.

In the collision code, when a car hits another scene object, it adds player[(carScene).PlayerNr] to carsCollided. The parentheses around carScene do nothing. I drop them and leave the indexing as it is. The comment saying PlayerNr must be the car's index in the player array still holds.

Further down, after pos1, pos2, cPos1 and cPos2 are flattened to Y = 0, the code builds v11 and v22 from pos1 - cPos1 and pos2 - cPos2 and normalizes them. Neither is read in the lines that follow. The decision about which car to push is made by comparing Vector3.Distance(pos1, cPos2) with Vector3.Distance(pos2, cPos1). I'll confirm that nothing later in the method refers to v11 or v22 before deleting them. Normalizing a zero vector could yield NaN, but the result is never used, so removing these lines should not change behavior. This fits the wider tidy-up of redundant casts and temporaries. A test would only need to confirm that collision responses stay the same.